Downloading a shop's receiver addresses a second time, for example after creating the shop and then running the address download again from 下载 ▸ 新建, should leave that shop's existing address in place and simply update it. The task should complete, with exactly one address row for the shop.

Before saving a downloaded address, the code first looks up this shop's row by shopId and addressOnlineKey into whereEntity. It then looks up any row in bill_deliveryAddress with the same addressOnlineKey, in any shop, into whereEntity2, and always deletes that row. The comment says that if the row found is this shop's own row, it is removed and then written again through the update path. On a re-run that is exactly what happens: the second lookup finds the row from the first run. whereEntity still points at a row that has just been deleted, so the later update probably has nothing to write to. That fails the second address download or loses the address.

I keep both lookups and narrow the delete. The row is deleted only when whereEntity is null, or when its id differs from whereEntity2's id. That covers the case the delete exists for, an orphan row left by another shop, and leaves this shop's row for the update below. I also fix the comment so it no longer describes the delete-then-update path.

The test creates a Taobao shop with one address and the matching sys_sysDistrict rows. It runs the Address download and then the ShipAddress download. It checks that both end Completed and that the shop has a single row whose contact is 李四.